The core Calculator's Evaluate cannot be trusted. Bracketed expressions never finish or crash, "5-3" loses the minus, and decimal results depend on the machine's culture. Detokenizing a long negative integer also misplaces the point in scientific form. Evaluation should give correct results everywhere, and regression tests should cover it.

Evaluate has several problems. Its bracket loop calls FindParameters on elementsCopy but never narrows the copy, so a bracketed expression never becomes simple. FindParameters casts every element to Operator and compares a char op against the string ")", so a Digit throws and a bracket never matches. SplitExpression drops a '-' separator, so the part after it loses its sign. The bracket result goes back as a Digit through a culture-dependent ToString. I will narrow the copy to the innermost group and track its offset so the splice lands in elements. I will also write the expression back, because Evaluate re-analyzes it, and keep '-' at the start of the next part.

The tests should pin "12", "1+2", "5-3", a leading "-2*3", "2*-3", "1.5" and nested brackets "(1+(2))*3". A separate test checks that -10^29 detokenizes to "-1." followed by 23 zeros and "E29". The point must follow the first digit, not the sign, and the sign must not count toward the exponent.